Three things go wrong with delivery notes (remisiones) today. Saving a note with no status filled in does not store a clean empty status. Changing a note's status afterwards fails, because the update points at a column the remisiones table does not have; the insert writes that value to estatus. And when a note's receptor is filled from the customer, its fiscal regime and CFDI use are left blank, although the customer record has them. I want a blank status saved as null, status changes to stick, and the receptor to carry the customer's regime and CFDI use so later steps have them.

The insert into remisiones writes every value through the DAUtileriasSQL helpers, and the status goes through NumeroParaSQL(IdEstatus). The same statement already writes empty CFD ids as SQL null, and the comment above it says so. Status gets no such handling. When IdEstatus is an empty string, NumeroParaSQL probably yields either broken SQL or a zero status that means nothing. The fix is a small guard: if IdEstatus is "", write null, otherwise keep using NumeroParaSQL as before. I also extend the comment so it says empty status is handled the same way as the CFD ids. I check for "" rather than null to match the empty CFD ids the comment already describes. Whether IdEstatus can ever be null still needs a look.

The status-change method builds an update that sets id_estatus on remisiones. The insert's column list shows that the table stores status in estatus, so the update probably fails or hits the wrong column. Renaming the column in the SET clause is the whole fix. The value, id_usr, f_m and the where clause stay the same. I keep this separate from remisiones_cambios, which really does have an id_estatus column. That class is being fixed elsewhere for its descripcion_cambio column, and I should not confuse the two tables.

Where the receptor is loaded from the customer and its address, the code copies Estado, Pais and CodigoPostal from asociadoDir but nothing fiscal from oAsociado. I add RegimenFiscal from oAsociado.RegimenFiscal and UsoCFDI from oAsociado.UsoCFDi. I copy them here, next to the other receptor fields, rather than making each consumer look up the customer again. That keeps the receptor a complete snapshot. The remisiones insert already has regimen_fiscal and id_UsoCFDI columns, but whether those or remisiones_receptor are fed from these receptor fields still needs checking. The property name UsoCFDi differs in case from the receptor's UsoCFDI. That is odd, but it is what the customer class exposes.

Tests should pin down three things. Inserting a note with an empty IdEstatus stores null in estatus, and a non-empty one stores the number. Calling the status-change method really updates estatus and does not raise an SQL error. Loading the receptor from a customer that has a regime and CFDI use leaves both set on this.Receptor. The test fixture already clears remisiones and related tables per company, so these cases can run against the same setup.